When a program starts with AppType=Security, it ignores the login token and signs nobody in. The security app should sign in the user, mandant and app config that its start token stands for, just like every other app.

Today OnStartup reads the key=value start arguments and sets the theme via SeriesColors.SetTheme(SeriesType). It then calls LogOnByToken(token) only when IsSecurityApp is false. So the security app always starts with nobody signed in, even when it receives a valid login token. The fix is to always call LogOnByToken. That keeps a single logon path for all app types. The alternative is a separate logon branch just for the security app, which would duplicate LogOnByToken's handling of missing or unknown tokens.

Edge cases stay covered by LogOnByToken itself: a missing or unknown token still signs nobody in. The class summary needs updating so it no longer describes the IsSecurityApp exception. IsSecurityApp may still be used elsewhere; whether it is still needed is something I should check. A test should start with AppType=Security and a valid token and confirm the user is signed in. A second test should start with an unknown token and confirm nobody is signed in.